This class reads ParentDocument in several places and casts it to FlexDocument every time before using it. The repeated casts are noise and hide the type the parent really has. The parent document should be used directly as a FlexDocument, so the code reads cleanly and the compiler checks the type.

Right now the three places that use the parent (the refresh after a null check, the loop over m_lsVirtualToolStrips that reads the page ID, and the lookup of nParentID) each do `ParentDocument as FlexDocument`. If the property's declared type were broader and some other document type were assigned, that `as` would give null, and the code would then call Refresh or read ID on it and fail. The only guard is the null check on ParentDocument itself. Since other files change too, I am probably narrowing ParentDocument's declared type to FlexDocument where it is defined, which makes each cast redundant.

With that in place, I assign ParentDocument straight to the local FlexDocument variable and keep the existing null checks as they are. I still need to look at every setter and caller of ParentDocument across the project to confirm they pass a FlexDocument, or they will stop compiling. A test should check that refresh, ID lookup and toolstrip cleanup still work when a parent is set, and are skipped when it is null.